The input-trigger flag assembly reads misleadingly. Trigger1 carries the low 16 flag bits and Trigger2 the high ones, but the local variables are named as if the reverse were true. Anyone maintaining this code could "fix" the arithmetic the wrong way. The names should match the actual bit layout. Behaviour must not change.

Right now the code casts m_pTrigger.m_nInputTrigger1 to ushort and stores it in upperTb, and stores m_nInputTrigger2 in lowerTb. It then builds the flag value as upperTb plus lowerTb shifted left by 16. The arithmetic is correct and agrees with the comment: Trigger1 is the low half, and HDMI1 (0x20000) arrives as Trigger1 = 0 and Trigger2 = 2. The names say the opposite. A reader who trusts the names would conclude the shift sits on the wrong operand, and swapping it would corrupt every m_InputTrigger value.

I'll rename the locals to lowHalf and highHalf. The expression then reads lowHalf + (highHalf << 16), which is the same computation. I'm keeping the ushort casts, so a negative int still cannot sign-extend into the other half. This is purely a rename, so behaviour is unchanged. A worthwhile test: Trigger1 = 0 and Trigger2 = 2 should yield HDMI1, and a negative Trigger1 should leave the upper 16 bits untouched.